The car tests only exercise the second trailer script variant and single-stage parking. Several car behaviours the levels rely on have no coverage: the original trailer collider script, the Level 1 rule that the second trailer slot stays closed until the second car has been fuelled, the two-collider destination that switches cars before ending the level, and emptying a fill gauge when a car drives out of a zone early. These are easy to break without anyone noticing. I want tests that pin each of them down, so the car scripts can be tidied up safely.

Today the car test class runs two cars through the trailer only with CarColliderScript2, and it checks only that nothing throws. It also has a single-stage parking test that ends with the level-complete animation and dialog shown in turn. CarColliderScript, FuelFillingScript and the two-collider mode of CarDestinationScript are not exercised at all, and no test covers what happens when a car leaves a trigger before the gauge fills. Those paths are where a refactor is most likely to slip.

For the first trailer variant I can reuse LoadTwoCars, but I need what it prints, so it should hand back the captured log. It probably already does, or only needs a small change for that. The Level4 scene needs a Map holding playerdot1, playerdot2, Trailer and an inactive Done. Once both cars are loaded, playerdot1 should be hidden and Done shown. The log should contain "SendMessage Change_camera has no receiver!", because I make no camera-switching receiver and that line proves the message was sent.

Level 1 is the hardest case. When the first car settles in its slot (its rigidbody turns kinematic), playerdot2 should light up, but the second slot child must stay inactive until fuelling is done. I add FuelFillingScript to the second car's root and give it a FuelCamera, a FuelFiller image and a ParkingStatic3 station collider. The test then steps through the fuelling. Partway through, the fuel camera is on and the car is held kinematic. When the arrow goes away, the gauge is back to 0, the camera is off, the car is free again and slot two is active. Last, fuelling happens only once: staying at the station again must not bring the camera back or refill the gauge.

For two-stage parking in Level7 I give CarDestinationScript a Collider1 and a Collider2. Collider2 starts inactive. Staying in the first zone until Collider1 turns off should reset the gauge to 0 and turn on Collider2. It should also send SwitchCar and Change_camera, and the no-receiver log lines show that both were sent. The second zone then ends the level with the same ShowsInTurn check the single-stage test already uses, 0.1 seconds then 4. I match that test on purpose so the two paths behave the same.

Emptying the gauge on exit is shared by four scripts: the trailer slots, CarParkingScript, CarDestinationScript and FuelFillingScript. I write one small helper instead of four copies. It stays in the zone until the gauge is past half full, sends OnTriggerExit with the same collider, and asserts the fill amount is exactly 0. All four receivers are set up in one Level7 scene. Note that FuelFillingScript drives its own FuelFiller image, not the shared parking gauge, so the helper takes the gauge as a parameter. The edge I care about is a half-full exit. Exiting after the gauge completes triggers other effects, which the other tests cover.

These tests depend on fixture pieces the scene helpers probably already give me, such as Trailer, Car, slots, gauge and arrow. I need to check that the arrow the fuel test waits on is the one FuelFillingScript hides. The tests should pin down ordering and one-shot behaviour, not exact fill rates, so I wait on conditions rather than on fixed times wherever the scripts allow it.